Several code comments still refer to status names that are out of date: "Nothing", "finished", "New", "NoContractCost", "OrderConfirmed", "Delivered". The enums now use names like NotClearance, Completed, ToBePurchased and ExecutingOrder. The comments should use the real enum member names so readers aren't misled about which statuses the code checks.

In this mapping service, the `onlyNothing` branch carries the comment "Nothing clearing status". The summary on `GetListByContractIdAsync` says it returns mappings of "finished" shipments. Neither word matches the current status vocabulary. The clearing status this filter targets is now called NotClearance, and the shipment state is Completed. I'll rename both in the comments so a reader can go straight to the enum member. The flag `onlyNothing` itself is a public-facing parameter name. I'm not renaming it here, because that would ripple into callers and is beyond a wording fix.

The same drift shows up elsewhere. Comments in the finance factories mention NoContractCost, OrderConfirmed and Delivered. The purchase controller mentions New, while the check beside it already compares against PurchaseStatus.ToBePurchased. Those comments need the same treatment. No behaviour changes, so there's nothing for a test to pin down.